The static field in Astro_m that holds which world's camera is in the scene is called `test`, which says nothing about what it stores. The scan for "Camera_swiat_N" also stops at a fixed 3, so adding more worlds would silently break detection. Both need fixing so world detection follows the actual world count.

Right now Astro_m.Awake loops i from 1 to 3 and sets the static `test` to the highest i for which "Camera_swiat_"+i exists. Teleport copies this into its own private `test` and switches on it to pick its Camera. The name `test` reads like leftover debugging. The hardcoded 3 means a fourth world's camera would never be found. I'll rename the field to `swiat` ("world") in both classes and update Teleport's comment. I'll bound the loop by LockLevel.worlds, which probably already holds the world count for level locking, so there is one source of truth instead of another constant.

Edge cases remain. If LockLevel.worlds exceeds 3, Teleport's switch still handles only 1–3, and its comment says any other value leaves Camera null for Wait. That switch needs a look if worlds grows. If no camera is found, `swiat` keeps its default. I also need to confirm LockLevel.worlds is initialized before Astro_m.Awake runs. A test should check that `swiat` equals the index of the camera present in each world's scene.